The built game scene cannot yet host the tram and the repairable buildings properly. The camera sits too close, so objects placed along depth may fall outside its view. The level table probably stops one short of the highest level the tram and building checks look up. Both should work so the new island objects display and their level checks run.

Today the host puts the GameCamera at z = -10 and fills the LevelController table from Enumerable.Range(0, 100), which gives entries for indices 0 through 99. The scene is gaining a tram, builder objects and gate cats under Game. Their depth comes from sorting or position, so a camera only 10 units back probably risks clipping. I would rather move the camera far back to -1000 than tune each new object's z or the camera's clip planes. The camera transform and its clip planes govern what the view takes in. I still need to check that GameCamera does not overwrite its own z at runtime.

The tram's tap now compares the player level against a required level, giving the caution below it and the repair above it. Level lookups likely index the table by level number. If level 100 is reachable, index 100 must exist, so I extend the range to 101 entries rather than clamp at every call site. A test should pin that the table holds an entry for index 100. It should also check that the tram and buildings sit inside the camera's view.